The example program can run jobs for types, objects, files, databases and OCL, but nothing shows an object space going through its whole start-up. I want a command that exercises this: activate a space, use its services, and optionally persist to a given XML file.

Today Program's Main dispatches on args[0]. It checks the "ocl" keyword, then "types", and otherwise treats args[0] as a package type name to resolve through GetType with throwOnError set. A new keyword for the space demo therefore has to be checked before that fallback, or "space" would be looked up as a type name and throw. I'll dispatch "space" to Space.Run. That class holds the start-up jobs for a ShopEcoSpace: making the type system, validating, activating, showing lock regions, and deactivating. The file argument is optional, so I pass args[1] when present and null otherwise. Space.Run treats null as "no persistence handle".

The header comment listing the commands also needs the new keyword. A quick run should confirm two things. With no file the space stays non-persistent. With a file, any existing copy is deleted first, and a second space reads the saved objects back.